When the app starts automatically and its settings path resolves to the system32 account file, it looks up the self-start entry to find the real folder. If that entry is missing or holds no folder part, loading crashes. It should fall back to the application's own directory.

When fileFullPath comes out as "C:\Windows\system32\accinfo.data", the code asks AccounConfig.GetSelfStarting() for the registered executable path. It then cuts that path at the last backslash and appends "\accinfo.data". If GetSelfStarting returns null, calling ToString throws. If it returns a string with no backslash, LastIndexOf gives -1 and Substring(0, -1) throws. Either way the settings never load, which is likely when no self-start entry exists at all.

I guard both cases inline. I keep the existing derivation when the value is non-null and contains a backslash. Otherwise I fall back to Path.Combine of AppDomain.CurrentDomain.SetupInformation.ApplicationBase and SettingFilePath, which anchors the path to the install folder instead of the working directory. The existing File.Exists check after this step still applies to whichever path results. A test should cover three cases. A normal self-start path should give its directory plus accinfo.data. Null, and a value with no backslash, should each give the application-base path and not throw.